In the Excel export, the "ESTADO DE CAMBIO (EJECUTADO/PENDIENTE)" column does not reliably reflect whether a meter was actually changed. It is supposed to say EJECUTADO when an installed-meter serial is recorded and PENDIENTE otherwise. Both export routines should base the status on the installed meter's serial itself, so the report matches the field work.

Both export routines currently fill the status column by checking whether itemExcel.PdSerieIdInstalado differs from string.Empty. That tests the installed serial's id, not the serial. The comment above the first routine also speaks of a "serial id". The rule we want is "an installed serial is present." The item also carries PdSerieInstalado, and that is the field the status should depend on. The id field probably does not track whether a serial was entered: it may hold a value when no serial exists, or be blank when one does. Either way, rows get the wrong status.

I'll switch both assignments to PdSerieInstalado and reword the comment to say "serial". Fixing only one routine would leave the two exports disagreeing, so both change together. I'm keeping the existing comparison against string.Empty, so any non-empty serial still counts as EJECUTADO. How a null or whitespace-only serial is treated still needs a look, since a null value is not equal to string.Empty.

Tests should cover both export paths and pin down three cases. A serial present gives EJECUTADO. An empty serial gives PENDIENTE. A row with an id but an empty serial gives PENDIENTE.